The "my themes" entry in the lobby theme lists is identified by a bare -1 that is repeated across several lobby classes. A typo or a future change to that value could desynchronize selection, titles and item rendering. All places should refer to one shared, named definition.

This file's Init prepends -1 to `_lstNormalThemes` as the "mine" pseudo-theme. When `RmtCfg.inst.UseBillboard` is set, it also prepends -2 for the billboard. The item-render switch then matches `case -1` to build a `UIMineDetailItem`. Other lobby classes treat -1 the same way: the `themeId` getters, the `sltThemeId` check in `OnThemeSelectionChanged`, and the `InitSlt(-1)` call. `UIThemeListFrame` already inserts `MY_THEME` into its own list, so a named constant exists and the bare literals only duplicate it. I'll point every use at `UIThemeListFrame.MY_THEME`. It has to be a compile-time constant to stay valid as a switch label, which I still need to check. I'm leaving -2 alone, although it probably deserves the same treatment later.

Behaviour should not change at all. The "mine" item still comes right after the billboard entry when that is enabled, and the title still reads `GameText.TIPS_3` when that entry is selected. A test should check that the list built in Init starts with `MY_THEME` (after -2 when the billboard is on) and that this index renders the mine item. I also need to search the rest of the project for remaining -1 theme IDs.